The XML loader for string polygon model sources sets DensityType through the alias names UseThisDensity and UseDensityFromPolygon. Those aliases are leaving DensityTypeEnum. The loader needs to keep producing the same density type as now: a fixed value when a density is read, otherwise the polygon's field.

At present the loader reads the polygon source's fields. It then sets DensityType from one rule: if Density has a value it uses UseThisDensity, otherwise UseDensityFromPolygon. The comment notes that densitydfield alone never changes this. In DensityTypeEnum those two names are aliases equal to DensityValue and DensityDField. The enum is being reworked, and the aliases go away in favour of a longer list of members. Once they are gone, this line will no longer compile.

The simplest fix is to use DensityValue and DensityDField directly. Because the aliases held exactly those values, the stored enum value does not change, and neither does the branching rule. I will not pick one of the new names such as ManualValue or Dfield, because they are separate members with new numeric values and could change what is saved or compared later. Other places that use the aliases probably need the same rename and are worth a search. A test should load XML with and without a density element and check that the result is DensityValue or DensityDField, including when only densitydfield is present.